When a new bay is set up, its hold and deck row and tier settings are copied from the template bay. The current copy quietly turns any missing template entry into an empty slot in the new bay, so a bad template goes unnoticed until some later step fails. The copy should instead fail at once, in this step, when a template entry is missing.

Right now each entry in Program.gBay[i] for hRowInf, dRowInf, hTierInf and dTierInf is built with Array.ConvertAll over the matching array on Program.newBay. Each element is cloned through a null-conditional call. A null template element therefore becomes a null element in the bay's own array, and nothing reports it at this point. The later loops over iDMaxRows and the tiers probably expect every slot to hold an object, so a missing entry would likely fail far from where it started. The null-conditional form may also not be accepted by the C# language version the project builds with. That is worth checking, along with whether other places in the file use the same form.

I'll keep Array.ConvertAll and the per-element Clone. The clones still give each bay its own objects, not references it shares with newBay. The only change is to call Clone directly, so a null element throws right here. If a newBay array is itself null, ConvertAll throws in both forms, so that case does not change. A test should check that after initialization every entry in all four arrays is non-null, is not the same reference as the template entry, and that the array lengths match the template's.